The connected-time display is wrong once a session runs past a minute: the seconds, minutes and hours fields show running totals, so after 1 hour 30 minutes the minutes field reads 90 and the seconds field thousands. Each field should show only its own part of the elapsed time (days, hours, minutes, seconds). This code also has to keep building against the shared session-state model and enums, which now name the main screen and the "no update" state differently.

When the app picks up an existing VPN session, it takes Common.bgVpnModel.ConnectedTime, subtracts it from DateTime.UtcNow, and fills ConnectedSeconds, ConnectedMinutes, ConnectedHours and ConnectedDays from TotalSeconds, TotalMinutes, TotalHours and TotalDays cast to int. Those are cumulative, so every field except days is too large once the elapsed time passes its unit. The graph timer then restarts from these values, probably counting each field up and rolling it over, so the totals break the clock display.

I'll use the TimeSpan components Seconds, Minutes, Hours and Days. They already split the span the way the counters expect: seconds and minutes stay below 60 and hours below 24. Days has no upper limit, which is right for a long session. Working out the split by hand with modulo on the totals would do the same job with more room for mistakes. A ConnectedTime in the future, for example from clock skew, would give negative components, as the totals did before. I leave that as it is.

The other edits follow the shared enums and state in GARVAREN.Entity. The tray quick-connect path sets AtomModel.selectedInterfaceScreen, and that screen is now called SelectedInterfaceScreen.Dashboard instead of Main. After the auto-update check, the reset uses UpdateType.None instead of NONE, which matches what UpdateViewModel.AutoUpdate now assigns. Other uses of Main and NONE across the project still need a look. A test should fix a ConnectedTime such as 1 day, 2 hours, 3 minutes and 4 seconds ago and expect exactly 1, 2, 3 and 4, with a span under one minute as a second case.